The academic-schedule report (horario académico desde/hasta) has no usable template. Its resource returns an empty byte array, so code that opens it as a workbook has nothing to open and the report cannot be produced or tested. It should supply a blank workbook, the same way the actas and nómina templates already do.

Right now `ReporteHorarioAcademicoDesdeHasta` returns `new byte[0]`. That is fine for templates nothing reads, but this one is read by its name and opened as a workbook, so an empty array probably makes that load fail before any cells are filled. The class already has `mlPlantilla`, which returns a blank workbook from Recursos/Plantillas by name, and the actas and nómina templates go through it. The fix is to route this property through `mlPlantilla("ReporteHorarioAcademicoDesdeHasta")`. Writing some other stub would leave two patterns for the same job. I'll also mention horario académico in the class summary so the list of named blank books stays accurate.

I still need to check that a blank workbook under that name exists in Recursos/Plantillas. A test around `PlanEstudios.HorarioAcademico` is changing too: it now links its session to a subject through Carrera, PlanEstudios and PlanEstudiosDetalle. So the report probably joins on `PlanEstudiosDetalleID`, and a test should check that the report runs against the blank template and lists that session.